Dragon bone sprites rotate wrongly during the assemble/scatter animation. The animation's starting rotation, and the rotation recorded for each bone at startup, come from the wrong kind of value, so bones snap or swing oddly instead of easing smoothly to their target angles. Each bone should animate from its true current angle in degrees.

In Start, each bone's BoneData is built with cachedTransform.localRotation.z. In the rotation coroutine, startValue is read from targetData.targetTransform.localRotation.z, while endValue is targetData.toRotate, which is in degrees. localRotation is a quaternion, so its z component is not an angle. It is roughly the sine of half the angle, and it stays between -1 and 1. The lerp therefore runs from a near-zero number to a degree value, and the stored per-bone rotation is nonsense too. The fix is to read localEulerAngles.z in both places, so everything stays in degrees, which matches toRotate and probably whatever later sets the rotation through Euler angles.

One edge case: localEulerAngles.z comes back in the range 0 to 360. A bone at about -10 degrees reads as 350, and a plain lerp to a small target would swing the long way round. Mathf.LerpAngle, or normalising the value, might be needed. I still need to check how the coroutine applies the value. A test should check that, for a bone with a known z rotation, the starting value and the stored rotation equal that angle in degrees.